The constructor sets up the common event list through a local alias, `frm`, that points to the same object as the `cevList` field. Two names for one object make the setup and the delete handler harder to follow. The list should be set up and referenced through `cevList` only, with behaviour unchanged.

Right now the constructor writes `var frm = cevList = new CommonEventList();`. It then uses `frm` for everything else: adding the owned form, docking it into `splitContainer2.Panel1`, the first `RefreshList(true, true)`, and hooking `DoubleClickHandler`, `SelectHandler` and `DeleteHandler`. It also sets `owner` through `frm`. The delete lambda captures `frm` and calls `frm.RefreshList(true, true)` after it clears `currentPanel` and `currentGuid`. Because `frm` and `cevList` are the same instance, the alias only adds a second name a reader has to track.

I will drop the local and use `cevList` everywhere. One real difference is in the lambda: it will now read the field each time it runs instead of a captured local. That only matters if `cevList` is later set to something else. I should check whether anything reassigns it or sets it to null. If nothing does, behaviour stays the same. A quick manual check is enough: deleting a common event should still clear the panel and refresh the list.